Every proxy-less service call in the service layer goes out over the single binding configured in ServiceClientFactory, even when the caller has already worked out the right binding for that particular service alongside its URL. Services that need a different binding, for example other transport or security settings or larger message quotas, cannot be reached correctly through these calls, including the FolderUserActions operations. Each call should use the binding its caller chose for that service. Calls that specify no binding should keep using the factory's shared binding, so existing behaviour stays intact.

In the FolderUserActions client, each operation builds a WCFCallInfo and fills in ServiceUrl, MethodName and, where the operation returns something, ReturnType. Save and Delete leave ReturnType unset. It then hands the call info to the generic helper. That helper, MakeWCFCall, always takes its binding from ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" if that is null. A `binding` value is in scope next to `serviceUrl` in each of these methods, probably resolved from the same place as the URL, but it never reaches the wire. The endpoint address varies per service while the binding is one global, and that is where things break: a service whose endpoint is configured differently gets a channel that does not match it.

I can see two obvious alternatives. I could swap ServiceClientFactory.Binding before each call. That is shared static state, so concurrent calls to different services would race and overwrite each other's binding. I could also add a binding parameter to MakeWCFCall. That changes the signature for every caller at once, and the helper already takes everything else about the call through WCFCallInfo. The cleaner choice is to give WCFCallInfo a Binding property next to ServiceUrl and have the helper read `callInfo.Binding ?? ServiceClientFactory.Binding`. Callers that never set it get exactly today's behaviour. Callers that know their binding pass it the same way they pass the URL. The helper's summary comment should also change, to say that the call goes over its own binding or else the one set up in ServiceClientFactory.

Then each client has to actually pass its binding. In this file that means one assignment per operation, right after ServiceUrl: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByIDs, GetByID, GetAll, Save, Delete, Search and SaveList. The same pattern repeats across the other hand-written clients. Their local names differ: `binding`, `Binding`, `LocalBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`. I still need to check each one to confirm the name really refers to the binding resolved for that service and not to something unrelated. The rest of each call stays as it is, including the parameter lists, the method names and the handling of a missing ReturnType for void operations.

Edge cases. If the per-service binding is null, the `??` falls back to the factory binding, which is the right behaviour for services configured only with a URL. If both are null, the existing exception still fires. Its message mentions only ServiceClientFactory, which is slightly narrow now, but it is still accurate because a factory binding would have been enough. The per-call binding must also match what the endpoint expects. Passing it through does not validate it, so a wrong binding in configuration now shows up as a failure on that call instead of being silently replaced by the global one. A binding object shared across many calls should be harmless as long as the helper only uses it to build a channel and does not change it. That is worth confirming in MakeWCFCall's body.

There may be more clients that build WCFCallInfo by hand and are not in this set. I should search for every `new WCFCallInfo` and make sure each one that has a per-service binding sets it. Any that are left out keep working on the factory binding and do not fail loudly.

A test should pin down three things. A call info carrying its own binding is sent over that binding even when the factory holds a different one. A call info without one uses ServiceClientFactory.Binding. When both are null, the helper still throws InvalidOperationException. For this client, one operation with a return value and one void operation such as Delete should each show the binding flowing from the method into the call info.